When the timed phone book read cannot select the phone's memory, an error box appears and then timed polling stops for good, even though the timer checkbox is still ticked. Polling should keep going after such an error, so a passing phone fault does not end the timed reads without notice.

In tmrReadPB_Tick I turn tmrReadPB off at the start so ticks cannot pile up behind a slow read. Today it is switched back on only on the success path at the end. The branch that handles a failed memory selection shows frmMain.objSMS.ErrorDescription in a message box, re-enables the form, resets the cursor and returns early, but it never restarts the timer. After one such failure the read never runs again, and nothing on screen shows it. The fix is small: re-enable tmrReadPB in that branch next to this.Enabled = true, and reword the header comment so it says the timer restarts on every path. The timer stays off while the message box is open, so ticks still cannot stack behind it.

I could wrap the body in try/finally. But it is probably not safe to restart from a finally, because an exception path would then poll again on top of a broken state. So I only patch the known early return, and I still need to check the other exits in this handler.

A test should use a GSMSMS with no phone behind it, so memory selection fails. It should set a short interval, tick chkPBTimer and close the one error box. Then it should assert that ErrorNo is 2 and that tmrReadPB.Enabled is true again.